Patient pull and the address-update step still translate state names through an older helper that takes extra flags, while the module already has its own state-name-to-abbreviation lookup. State translation should go through that one lookup everywhere so a full state name from an RV database is stored as the same chart abbreviation on both paths.

Today the patient pull trims the Zip and, when the state is longer than two characters, calls TranslateStateNameToAbbreviation with a True flag. The address-update code calls the same helper with two flag combinations, one to compare against the stored strState and one to produce the new value. The module's own TranslateStateNameToAbbr lowercases the name, selects from Datatable_States on strState and returns strStateAbbr. If nothing matches, it returns an empty string and never the original name. A null name or one containing a single quote throws, and the catch logs and returns "". I am moving that private function into this partial file next to its main caller. Partial module members are shared across files anyway, so the move is for placement, and I am switching every call site to it rather than keeping two translators.

Other callers of the old helper still need a look. A test should pin down that a full state name pulled in is stored as its abbreviation, that a two-letter value is left untouched, and that an unknown name comes back empty.